The placeholder levels have a back arrow but no forward arrow. Each level should also have an arrow past the box, below the helicopter, that fades when the carried box passes through it. The back arrow should keep fading on any contact. Without it, the fade test has to rename the back arrow to fake the forward one instead of testing a real level.

Today Level builds a single "arrow_back" at x 8, y 1.5, created hidden (the false flag). It gets arrow_fade, an Animation and a trigger Collider. There is no object named "arrow", so the existing fade test renames "arrow_back", forces its renderer on and drops a toucher onto it. I want a real "arrow" at x 13, y 0.5. That is between the box and the slot and low enough that the box hanging under the helicopter passes through it. The arrow needs exactly the same three components. Rather than copy that setup, I'll loop over both arrows. The difference between them comes from the name, since arrow_fade probably decides by name whether only the box or any contact fades it. I still need to confirm that.

The test then becomes a real run. Pick up the box, hold RightArrow and check that "arrow" starts playing at some frame. Then release, and with the box seated, put the helicopter on each arrow. Only "arrow_back" should fade; the heli alone must not fade "arrow". The level comment also needs updating.